The CSV export of the agent KVPS list (the "WW" grid over AgenteKVPS) cannot fetch its rows. The export procedure reads the saved grid state, including up to three dynamic filters, the per-column filters and the chosen sort. Nothing yet runs the matching query against the "Acta" data store. The export should return the same rows, in the same order, as the grid the user is looking at. Today the export either fails or does not reflect what the user filtered, and that defeats the purpose of exporting the grid.

The export procedure already collects everything it needs into AV variables: the three dynamic filter slots (selector, operator, value per field), the column filters for country, agent code, local id, brand, sales, service and car advisor, and AV29OrderedBy with AV30OrderedDsc. The file stops at the end of that procedure class, though. There is no data store helper for "Acta" to turn those values into SQL, so the procedure's cursor P00CH2 has nothing to resolve to. That helper is the piece I need to write.

The query joins AgenteKVPS to Agente on country and agent code, and to Marca on country and brand code. It selects the seven columns the export writes. getResults has to fill the buffers in the order the procedure's initialize declared them: sales, service and car advisor with their null flags, and AgenteLocalId read as varchar. I still need to check that against the procedure's buffer list. getDynamicStatement casts the 46 constraint values in the procedure's order. For the column filters that order puts the "_sel" value before the pattern, so the signature has to follow it exactly.

The WHERE clause is driven by a 50-entry short array. An entry set to 1 tells the runtime to skip that parameter. Writing one if/else per entry would give about fifty near-identical blocks, which is easy to get out of step. I would rather lay the slots out in a fixed pattern and fill them through small helpers. Each dynamic filter takes twelve slots at 0, 12 and 24. AgenteCodigo gets three (<, =, >), then AgenteLocalId, MarcaCodigo and KVPSService get two each (begins with, contains), then MarcaCarAdvisor gets three. AddComparison adds the clause only for the active operator and flags every other slot. An operator outside the list flags them all. The column filters take pairs from 36 to 49. A text column adds "like ?" only when nothing is selected and a pattern is given, and adds "= ?" when a value is selected. A range adds ">= ?" or "<= ?" only for non-zero bounds, so a bound of zero means no limit. The first dynamic slot is always treated as enabled; the other two use their enabled flags.

Sorting maps OrderedBy 1 to 7 onto the seven display columns and adds DESC when requested. Any other value falls back to ordering by country, agent code and brand.

The slot order must match, entry for entry, the parameter array the procedure passes when it executes the cursor. One mismatch binds a value to the wrong placeholder. That is the main thing I will check in the procedure. The joins to Agente and Marca are inner joins, so a KVPS row whose agent or brand record is missing will not be exported. That still needs a look against how the grid itself loads. Other procedures seem to come in with this work, such as grid-state loading and cell escaping. The export probably calls them, but I need to confirm that separately.

A test should cover these cases. With no filters, all 50 slots are flagged and the default ORDER BY is used. A single AgenteCodigo filter with operator 1 produces "T1.AgenteCodigo = ?" and leaves only slot 1 unflagged. The same filter in the second dynamic slot uses slot 13. A selected country overrides a country pattern. Range bounds of zero add nothing. OrderedBy 5 with descending gives "ORDER BY T1.KVPSSales DESC".